The menu renderer and the tree renderer each carry their own private copy of the same helper. It joins two CSS class strings with a space and skips either one when it is empty. The two copies are identical, and each renderer calls its own local version. I want a single shared implementation that both renderers use, so that class-string joining behaves the same everywhere and any later fix only has to be made once. The rendered class attributes for menu items, groups and tree nodes must stay exactly the same.

Right now the menu renderer builds each item's class string in steps. It starts from the item role and the combined settings and item CssClass. Then it appends the parent, selected and disabled classes as each one applies. RenderGroup joins the group role with either the horizontal or the vertical role. All of this goes through a private static Join. That Join returns the first string if the second is null or empty, returns the second if the first is null or empty, and otherwise puts a single space between them. The tree renderer has a byte-for-byte duplicate that it uses for the parent, selected, disabled and active node classes.

I'll delete both private copies and point every call site at StyleBot.Join. The calls already use this.StyleBot for GetStyleClassString and GetCssClassAttribute, so joining class strings fits with the rest of the style handling. I'm not making a new utility class. The shared Join must keep the exact semantics of the deleted one. I still need to check whether StyleBot already has a static Join and, if so, confirm it matches. If it doesn't, I'll add it with that behaviour.

Edge cases are when either argument is null or empty. A null first with an empty second currently returns null, and that should keep happening, because the result goes straight into writer.AddAttribute. Tests should cover both arguments empty, each one empty alone, and both non-empty. The last case must give a single space and no leading or trailing whitespace. It's also worth checking the full class attribute for a selected, disabled parent menu item and for an active tree node against the current output.